The PDF report for WELTERIX Hybrid XA1 devices describes one-time commands the way the Astro A01 report does. The "Zaprogramowane rozkazy jednorazowe" section appears only when one-time commands are enabled on the device, and it then lists both channels. For the Hybrid XA1 the heading should always be printed, and only the command at index 1, shown as "Kanał 2", should be described. The report code must also keep compiling now that the project uses the MigraDocCore/PdfSharpCore libraries and the relay state values have been renamed.

`DodajParagrafRozkazyJednorazowe` picks what to print with a chain of type tests on the astro object. The first branch checks `astro is WELTERIXAstroA01`. It prints the heading and calls `DodajOpisRozkazuJednorazowegoDlaKanału` for channels 0 and 1, but only when `OnceCommandsEnabled` is true. The next branch checks `astro is WELTERIXHybridXA1` and holds the Hybrid-specific behaviour: the heading is printed unconditionally and only index 1 is described.

`WELTERIXHybridXA1` derives from `WELTERIXAstroA01`, so a Hybrid device always satisfies the first `is` test. The Hybrid branch can never run. Every Hybrid report goes through the A01 path instead. The section then vanishes when one-time commands are disabled, and when they are enabled a channel-0 description appears that should not be there. Nothing else is wrong with the Hybrid branch; it simply comes second.

The simplest fix that follows how the code is already written is to test the more derived type first: check `WELTERIXHybridXA1` before `WELTERIXAstroA01` and keep both bodies as they are. I could instead add `&& !(astro is WELTERIXHybridXA1)` to the A01 condition. That works, but it spreads the knowledge of the class hierarchy across two conditions and breaks again if another subclass appears. Ordering from most specific to least specific is the usual C# idiom for this. I'll leave a comment saying why the Hybrid test has to come first, so nobody "tidies" the order back. I'll also move the A01 explanation into its own branch.

In the same method family, the three `DodajOpisRozkazuJednorazowegoDlaKanału` variants compare `ChannelState` against `RelayState.Closed` to choose between "Załączony (styki zwarte)" and "Wyłączony (styki rozwarte)". The relay state enum now uses `On`, so those comparisons, and the comment above the first one, become `RelayState.On`. The meaning stays the same: only the on state prints as switched on, and every other state prints as off. Alongside this I switch the `MigraDoc.*` and `PdfSharp.Pdf` usings to their `MigraDocCore`/`PdfSharpCore` counterparts. I drop `MigraDoc.Rendering.Printing`, which this file probably doesn't need and which the Core package probably doesn't provide; I'll confirm that nothing here uses its types. The other report files go through the same library swap, and one of them also moves to `SelectedDays.None` while another moves to `RelayAction.On`. I still need to look for other `RelayState.Closed` or `MigraDoc.` references elsewhere in the project.

Edge cases: a Hybrid device with `OnceCommandsEnabled` false now gets the heading and the channel-2 description, which is the intended behaviour for that device. A plain A01 keeps its gated, two-channel output. Any other astro type matches neither branch and prints nothing, as before. The index-1 description for the Hybrid depends on whichever `DodajOpisRozkazuJednorazowegoDlaKanału` overload matches that device. I'll check that it reads the right collection for a Hybrid, because that branch has never actually run.

A test should build a report for a `WELTERIXHybridXA1` with one-time commands disabled and assert that the "Zaprogramowane rozkazy jednorazowe" heading and a single "Kanał 2" block are present, with no "Kanał 1" block. A second case should use a plain `WELTERIXAstroA01` and check that the section is absent when `OnceCommandsEnabled` is false and lists both channels when it is true. A third check should set `ChannelState` to `RelayState.On` and to another state and confirm which relay text appears for each.